Tests that drive the main window hang or stall whenever the program pops up one of its modal message boxes, such as an error or a notice during a load, save or command, because nothing is there to click it away. Test runs should get past these dialogs on their own. What each box said should still be available so a test can check it. The tests should also not trip over one another when run together.

The test helper class opens a Form1, shows it, pumps events, and offers NewFolder for a temporary working directory. Whenever the application calls MessageBox.Show, the test thread blocks inside that box's modal loop until someone closes it. In an automated run nobody does, so the run stalls. The new file, dialog and command tests call paths like loading camera raw, SER, zip and missing files, which will surely raise such boxes. I could catch them per test the way FileTests.Answer already answers typed dialogs. But the message boxes have no public type to wait on, and they pop up all over the place. A general background closer fits better. So I'll start a WinForms Timer on the test's own thread, kept in a [ThreadStatic] field so each UI thread gets exactly one. Because a modal loop still pumps messages, its Tick fires while the box is up. The tick finds open forms whose type name is "MessageBoxForm", records every non-empty private string field that differs from the caption into a static Messages list, and closes the form. Reading private fields by reflection is fragile, but it lets tests assert on text without changing the program.

The MainWindow constructor clears Messages and starts the closer. NewFolder also starts it, because some tests use FileIO before any window exists. Since Messages is shared static state, and Mono's WinForms and libgdiplus do not cope well with several threads, I'll turn off xunit parallelization for the whole assembly. A test should prove that a command which warns returns control and leaves its text in Messages.